Stopping and then starting the wall's background operations can leave two simulation loops running at the same time. The old loop is still alive while it sleeps between passes, so it survives the restart, and simulated messages then arrive about twice as fast. A restart should always leave exactly one loop running, and a stop should leave none.

Before it starts again, the background operations code checks whether the previous thread is still there, and it aborts it only when `ThreadState == ThreadState.Running`. The simulation loop spends most of its time asleep between passes, and a sleeping thread reports WaitSleepJoin, not Running. So a restart during that sleep skips the abort, and the old loop carries on next to the new one. Checking `IsAlive` covers both the sleeping and the running case. It is a small change that keeps the abort path as it is, so I prefer it over reworking how the loop is signalled to stop.

The test has to catch the loop while it is asleep. It waits for at least two simulated messages so the first, slow pass is over, then restarts. It counts the GUID-id messages over ten sleep intervals. One loop makes at most 11 in that window and two loops would go past that, and the lower bound of 1 shows the new loop is actually running. Once the wall is stopped, the count must stay flat over three intervals, which shows that stopping also ends the loop.